In the code that moves the "xy" attachment (pendant) between the player model, a swapped model and the mount, the local variables are named "husk…" (husk, huskNode, huskMount, huskPlayer). That name says nothing about what they hold, which is always the "xy" mount-point transform or GameObject. Readers misread these blocks and have to trace each variable to see whose "xy" node it is. The variables should be named for what they are, with no change in behaviour, so the pendant-handling logic is easier to follow and maintain.

When elements contains "xy", the code finds BaseGameObject's "xy" child and detaches its first child. It then finds or creates an "xy" node on model.transform, resetting local rotation and position. In the mount branch, when Mount.mount_node is not null, it finds "xy" under Mount.GameObject. It takes that node's first child and reparents it to the body bone that Utils.GetBodyBone(BaseGameObject, "xy") returns. In every case the variable named husk… holds an "xy" node. The only difference is whose node it is: the base object's, a newly created one, the mount's, or the player's bone.

So I want names that state both the role and the owner: xyNode for the base lookup, newXyNode for the GameObject created when the model has none, mountXyNode for the mount's node, and playerXyNode for the body bone. I keep oTran, tran and lastMarkXyNode as they are. They already fit, and renaming them would widen the change for no gain. I considered pulling the repeated detach-and-reattach steps into a helper. I'm not doing it here, because a pure rename is easy to check and keeps this change free of behaviour shifts.

Edge cases are unchanged: the null checks, the childCount > 0 guards, and creating "xy" only when model has none all stay the same. Every use of each variable sits inside these blocks. These locals are probably not referenced anywhere else, but I'll do a quick search for leftover "husk" names to be sure. No test needs new assertions. An existing check, if there is one, that the pendant ends up under the right "xy" node after a model swap or mounting should still pass.